Previewing a link in the Grafcet editor fails, because the temporary ghost transition drawn for the preview is not part of any chart yet. Its view model should build without error and show the preview. Real transitions must keep reacting to changes in their transition POU controller.

Right now the transition view model looks up the controller for GrafcetElement.TransitionPou.Id through IProgramWorkspaceController.GetPouController, casts it to TransitionPouController, and subscribes PouControllerOnPropertyChanged right away. A ghost transition made for a link preview belongs to no chart, so the lookup probably returns null. The cast of null goes through, but the subscription then throws a NullReferenceException. The fix is to subscribe only when a controller exists. I prefer this over avoiding the lookup for ghosts, because the view model has no clear "is ghost" signal here, and a null check covers any element the workspace does not track. The cast stays as it is, so a controller of the wrong type still throws InvalidCastException.

With _pouController now allowed to be null, every other use of it in this class needs a look. That includes the unsubscribe in disposal or cleanup, and any command or property that reads it. Those uses will need the same guard. A test should pin down two things: a view model built for a transition whose POU has no controller constructs without throwing, and a transition with a real controller still sees its PropertyChanged events.